The Job 6 test still checks the device clocks directly, calling the local and UTC clock classes and requiring each reading to fall within 5 seconds of the system time. Job 6 should cover only the online time from the time service and its fallback to device UTC, so the test's name and its header comment should say just that.

Right now Job6_DeviceClocksAndTheTimeServiceFallingBackToDeviceUtc does two things. First it runs new LocalDateTime().GetTime() and new UTCLocalDateTime().GetTime() through Task.Run, checks that their kinds are Local and Utc, and checks that each is within 0 to 5 seconds of DateTime.Now or DateTime.UtcNow. Then it starts the TimeApi stub on a free port and checks the fallback. The first half ties the test to the clock classes themselves, and the second half is what Job 6 is actually meant to cover. Across the suite, tests are being trimmed toward behaviour reached through the game or the stubs, and this one should follow.

I will drop the device-clock block and rename the test to Job6_TheTimeServiceFallingBackToDeviceUtc. The file comment should then describe only the time service and its fallback. With that block gone, nothing in the file probably uses System.Threading.Tasks or the Realisation.Time namespace, so both usings can go. I still need to check that no other part of the file relies on them. The fallback half stays untouched: a free port, the server started on a background thread, and the SpinWait for the connection. It should still pin down the online time and the fallback to device UTC.